The control throttles repaints to roughly 30 per second, but a paint that arrives within the throttle window is simply dropped. If nothing invalidates the control afterward, its Region stays stale. The final state must still be painted once updates stop.

Right now OnPaint compares DateTime.Now with _lastPaintTime and returns early whenever less than 33 ms have passed. That caps region updates, but a dropped paint is never retried. If the last change in a burst lands inside the window, the Region stays at the earlier state until something unrelated invalidates the control. That leaves a stale shape on screen.

I'll keep the throttle and schedule a single deferred repaint instead of dropping it. A WinForms Timer with a 33 ms interval fits: it ticks on the UI thread, so Invalidate is safe there. Before invalidating, the tick stops itself and resets _lastPaintTime to DateTime.MinValue so the next paint gets past the check. I start the timer only if it isn't already enabled, so a burst of dropped paints makes one retry. The timer is probably worth disposing with the control, which still needs a look. A test should pin down that the last update in a rapid burst ends up painted.